This type overrides GetHashCode but still falls back to the base implementation, which probably hashes by reference rather than by value. Equal instances can then get different hash codes, so dictionaries and hash sets treat them as different keys. The hash should come from the same values that define equality.

Right now GetHashCode just calls base.GetHashCode(). Unless the base class does something more, that is reference identity. If Equals compares the wrapped _TIMP014ProcessingFBE_INIT record by value, which I still need to confirm in the Equals override, then two equal objects will usually hash differently. That breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet will miss. I'll combine the fields of _TIMP014ProcessingFBE_INIT: the FBE_INIT_ACTUAL_FIXED_NODES value, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

Every field I hash must also be compared in Equals, or equal objects could still hash differently. I need to check that the two match. If RmrLabel is a string that can be null, calling GetHashCode on it would throw, so I need to check how it is initialised. If it is a struct, a null check is not needed. A test should confirm that two separately built instances with the same field values produce the same hash code, and that they resolve to the same dictionary key.